Setting a nested helper through setMachineBaseHelper or setMessageSecurityDataHelper takes over the caller's helper. The caller's helper starts writing into this object's updates map, but under its old prefix. Later edits through the cached child then land under keys that don't match the nested path. The caller's helper should keep its own map. Edits through the cached child should be recorded here under the "machineBase." or "messageSecurityData." prefix.

Right now both setters copy the data object from the passed helper and record it under prefix + "machineBase" (or "messageSecurityData"). They then cache the passed helper itself as the wrapped child and call setUpdates(updates) on it. That rebinds the caller's helper to our map but leaves its prefix as whatever it was built with. Two things go wrong. The caller's own helper quietly stops feeding its original map. Its later setters also write keys without the nested path, so they don't line up with the section we just recorded. I could try to fix the prefix on the passed helper too, but that still mutates an object the caller owns.

Instead I'll cache a fresh helper over vlsi.MachineBase, built with prefix + "machineBase." and our updates map. I'll do the same for the message security data, and leave the passed helper untouched. The existing setUpdates call becomes redundant but harmless. A null value still throws at getDataObject before anything changes. The doc comments need rewording. The same pattern probably repeats in the other service helpers, so those setters need the same treatment.

A test should cover four things. After the setter runs, a setter on the cached child records "machineBase.<field>" (with our prefix) in our map. The passed helper's edits stay in its own map. The whole-section key is still written. A null argument leaves the map unchanged.